The line reader for the child process's output takes a true/false flag and, on every line, works out from it whether to raise the stderr or the stdout event. The flag is opaque at the call sites. The stream-to-event pairing should be explicit where the readers start, without changing which event fires.

Right now ReadLines gets a StreamReader and a bool isStdErr. Inside the loop it re-picks StdErrReceived or StdOutReceived on every line, then marshals the call through target.Invoke when the handler is non-null. The caller runs stderr on a second thread and stdout on the current one, passing true and false. Those bare literals don't say which event they stand for. The lookup also sits inside the loop for no reason, since the answer never changes mid-stream.

I'll have ReadLines take the DataReceivedHandler itself. The two call sites then pass StdErrReceived and StdOutReceived by name, which keeps the pairing readable. I'm choosing this over an enum because an enum would still leave the mapping inside the method.

The catch is timing. The handler is now captured once, when the reader starts. Before, each line read the field again, so a subscriber added after reading began would still get lines; now it won't. I think that's acceptable, but I'll note it.

The null check stays, so a missing subscriber still just drops lines. A test should run a process that writes to both streams and check that each line reaches the matching event, and that Completed still fires after both readers finish.